The alarm table elements pass their cell and element rectangles around as a type with the unclear name Em, whose corner array is reached through the equally unclear member ahu. Anyone reading the clipping, header-cell and row-number drawing code has to guess what these are. The type and its corner array should get descriptive names everywhere they are used across the alarm table code, including the overridden methods and the deep-copy constructors. Drawing, clipping and hit-testing must behave exactly as they do now. The rename must compile cleanly against the base classes.

Right now the table element keeps its own bounds in amh and a second rectangle in iog, both typed as visuelembase.Em. Several methods pass Em values around. pkx returns the rectangle for row iom in column ixb. pip returns a deep copy of a column's rectangle, first allocating an Em that it then throws away. iwn takes an Em to map a position to a row. Callers index the corners through ahu with E.apr, aps, apt and apu, and read or write the vf and vg coordinates. The name says nothing about any of this, and the long corner-shuffling sequences are hard to follow.

The fix I want is a true rename of the type to a descriptive name, with Items as the name of its corner array. A subclass or wrapper with a better name would not work. Every copy path casts the result of __getDeepCopy, so a new subtype would fail those casts unless the copy code also changed. A per-file alias would leave the opaque name in the base classes and in the other alarm elements. Since pkx, pip and iwn are overrides, their signatures have to change together with the base declarations, or the override keyword stops compiling. The same goes for the sibling alarm classes that declare amh, ehg or kwe and deep-copy them in their copy constructors. In one of them the cmpvisuhandler rectangle Fe that GetSurroundingRect is cast to is renamed as well.

Inside this class the change is mechanical, but I have to keep every statement in the same order. In pdx, the clipping check compares the cell's apt.vg with the element's apt.vg using >=. When it holds, both apt.vg and apu.vg are set to the bottom edge, so the cell collapses to zero height. The row-number routine is more delicate. It copies column 0's first-row cell and rewrites eight corner values, some of which read corners written just before. Swapping some of those lines would shift the header cell. In the loop, each number cell's apu.vg and apt.vg are raised by 1 before the same clip is applied.

One thing still needs a look. The reads of this.amh.ahu stay as they are, while local rectangles move to Items. The copy constructor now casts amh to the renamed type, so I have to confirm that ahu is still reachable on amh. If it is not, those reads must move to Items too. Either way, the comparison has to keep reading the element's apt.vg.

The allocate-then-overwrite pattern in pip and in the row-number routine's vVAR69_812_5 is harmless. I keep it, just with the new type, so nothing about allocation or copying changes. Deep copies must still be taken before the corners are edited, so the rectangle from pkx and the column's own rectangle are never changed.

A test should show that the geometry is identical to before. It should check that a cell whose apt.vg is equal to or below the element's bottom ends up with apt.vg and apu.vg both at the bottom edge, and that a cell above it is left alone. It should check the header cell's corners after the eight assignments, the +1 shift of each row-number cell, and that changing the value returned by pip leaves the column's rectangle untouched. A build of all alarm element classes will catch any override or cast that still names the old type.